The shared common library that the HMS code builds on now ships its namespaces under Quirco instead of Jalbebex. The booking contract and the rest of the solution still import the Jalbebex namespaces, so they no longer resolve and the solution does not build. Every reference needs to point at the Quirco namespaces, and the behaviour and serialized contracts must stay exactly as they are.

This booking contract file imports Workflow, Entities, Entities.DataAnnotations, Entities.Security, EF, Entities.Validation, Entities.Permissions and Mvvm.ViewModels.Attributes from Jalbebex.Common, plus Jalbebex.SimpleLocalizer. Types the class relies on, such as PermissionEvaluationResult in its KnownType list and the WrapsEntityOfType attribute, probably come from these namespaces. Since the library now publishes them under Quirco, each using directive has to switch to the matching Quirco namespace with the same sub-path. This is a rename only. The DataContract and KnownType attributes, the DisplayName and the class body all stay the same, so nothing should change for serialization or at runtime.

I could add a global alias or keep a compatibility shim that re-exports the old names. But the rename has to happen in many other files anyway: the Groups contracts, the booking wizard, the accounting dialogs and services. Doing the same mechanical replacement everywhere is simpler and leaves no stale name behind. A few spots need more than a using line. One place casts to JalbebexPrincipal, which becomes QuircoPrincipal. Another uses a fully qualified PermissionEvaluationResult.Allow, and a `using static` directive imports SimpleLocalizerMixin. After the change, a solution-wide search for "Jalbebex" should return nothing, a clean build is the main check, and serialization round-trip tests for the booking contract should still pass.